The POS manual entry lookup reads SALE_DATE and STORE_ID from the input XML before it enters its error handling. When the document is malformed, or one of those attributes is missing or unparseable, the caller gets a raw framework exception instead of the usual MercuryException with GeneralError that every other failure in this method produces. Bad input should fail the same way as any other error here, so that callers can handle all failures through one path.

Today the method builds an XmlDocument with XmlResolver set to null, loads InputXML and takes the root's attribute collection. It converts SALE_DATE with Convert.ToDateTime and STORE_ID with Convert.ToInt32, formats logData and writes the DEBUG log line. All of that happens before the try block, and the existing comment says so directly: a load error, a null attribute lookup (which dereferences .Value on null), or a format error skips the catch. The catch is what turns failures into MercuryException with GeneralError.

The simplest fix is to move the parsing, the logData formatting and the debug log into the try, ahead of the call to GetPOSManualEntry(saleDate, storeID). saleDate and storeID are only used inside the try, so they can become locals there. posManualEntryDataSet stays declared outside. logData is assigned inside the try now. If the catch or the log line that follows uses logData, it could still be empty when parsing fails. That is probably fine, but I need to check that the catch copes with the initial value. The outdated comment about raw exceptions has to go. The culture note on Convert.ToDateTime stays, because this change does not touch parsing culture.

Tests should cover four cases: non-XML input, a missing SALE_DATE, a missing STORE_ID, and a non-numeric STORE_ID. Each should raise a MercuryException with GeneralError and not an XmlException, NullReferenceException or FormatException. A valid document should still reach GetPOSManualEntry with the parsed values.